POWER throws an unhandled exception when the result exceeds what a decimal can hold. For example, =POWER(10, 30) crashes evaluation. It should instead come back as an ordinary failed result with a clear out-of-range error, the same way other non-real results are reported.

POWER works in decimal. It sets acc to 1 and multiplies by x once for each unit of the exponent's magnitude, taking (int)Math.Abs(e). A negative exponent is inverted after the loop. Decimal multiplication is checked, so once acc grows past the decimal range, acc *= x throws OverflowException. Nothing catches it, and the exception escapes the engine instead of becoming an EngineResult failure.

I'll wrap the multiplication loop in a try and catch OverflowException there. The catch returns EngineResult<Value>.Fail with SpreadsheetFunctionErrors.NonRealResult("POWER", "result is out of range"), reusing the existing error factory rather than adding a new error kind. Guessing the overflow from magnitudes ahead of time would be fragile, so catching the exception is simpler. A negative exponent whose magnitude overflows also fails, even though its true result would be tiny; I accept that for now. A test should check that =POWER(10, 30) evaluates to a non-success result rather than throwing.